The rdsTextBox control's public names for languages and input types are being changed to a consistent vocabulary: Persian instead of Farsi, Numeric for numeric fields, All for unrestricted text and AlphaNumeric for mixed codes. The forms throughout the solution still use the old member names, such as Languages.Farsi and InputType.Decimal, so they will not compile against the updated control. Each form's initialization code needs to use the new names. Every text box should keep the same role it has today, whether Persian text entry or numeric weight entry.

In this form's initialization, txtFilter and txtNameProp set their Language to rdsTextBox.Languages.Farsi. The weight fields txtMaxValidWeight and txtMinValidWeight use Languages.English with TextType set to rdsTextBox.InputType.Decimal. Once the control's enums use the new names, those member references stop resolving. The build fails here and in every other designer file that touches rdsTextBox.

The fix is to move each reference to its new counterpart. Farsi becomes Persian for both text boxes. The two weight fields become InputType.Numeric. I am not touching ApplyResources, the error-provider icon alignment, ValidChar or the mask settings; they have nothing to do with the enum names. I could keep the old names alive as obsolete aliases inside the control so that no form needs editing. That would leave two spellings for one concept, and the point of the rename is to retire the Farsi-style names. Editing the generated initialization directly is fine, because the designer will write the same member names back the next time the form is saved.

The weight fields need care. Elsewhere in the solution the old InputType.Number is also being folded into Numeric. So Decimal and Number probably collapse into one member, and I still need to check whether Numeric accepts a decimal separator. If it only allows digits, the min and max valid weight boxes would start rejecting fractional values they accept today. That would be a behaviour change hidden behind a rename. I must look at the control's key filtering before I rely on this mapping. The other renames in sibling forms follow the same pattern: AnyChar becomes All, NumberAndChar becomes AlphaNumeric, and FarsiAlphaNumeric becomes InputType.Persian.

The other forms that use rdsTextBox have to change at the same time, or the solution still won't build. A search for each old member name should show that none remain. A test should create this form and check two things. First, txtFilter and txtNameProp report Persian. Second, the weight boxes accept a value like a fractional weight and reject letters, which confirms Numeric keeps the input rules Decimal had.